The FWD/KUAB/PDDX readers have no tests for several input cases that real files hit. These are: a first line that is plain text ("Site 12") or empty, an FWD 18.3/18.4 file that ends in a blank line, and machines running a comma-decimal culture such as de-DE. On the KUAB side, they are a deflection cell left blank and a `$GPGGA` sentence in a station comment, which may be complete or cut short. I want regression tests that pin the expected results for each case, so that changes to the readers can't quietly break them.

The test class reads fixtures through `Read`, which builds the path from the assembly's CodeBase, picks a parser with `Parser` from the file's first line, checks `FormatKey()`, and parses into an `NdtFile`. That works for checked-in files as they are. It gives me no way to feed a variant of a fixture, such as one with a trailing newline, a blanked cell or a different comment. So I'll pull the path logic out into `DataPath`, have `Read` use it, and add `ReadText`, which takes text directly. `ReadText` picks the parser from the text's first line and then parses through a `StreamReader` over a UTF-8 `MemoryStream`, which matches how NDTManager.newFile reads a file. I'd rather derive variants in memory from the existing fixtures than add near-duplicate data files that drift apart.

For first-line detection I'll extend the existing theory with "Site 12" and an empty string, both expected to yield no parser. A line with text and digits, and an empty line, are the likeliest inputs to be claimed by a parser that is too loose, so the test should pin that nothing takes them.

For the trailing blank line, I'll append "\n" to fwd18_3.txt and fwd18_4.txt and assert that the last station still has exactly one drop. That is probably what the fixtures hold. The point is that an extra empty line must not turn into a phantom drop or break the last station. I'll run this through `ReadText` so the line endings go through the same reader path the application uses.

Culture is the subtle part. Number parsing that follows the current culture would read "0.150" wrongly under de-DE. I'll add an `InCulture` helper that swaps `Thread.CurrentThread.CurrentCulture` and restores it in a finally block, so a failing assertion can't leak de-DE into other tests on the same thread. I won't hardcode expected values for every number. Instead the test collects load plate radius, sensor offsets, and per-drop load values and deflections from a normal read, then requires an identical array from a read under de-DE. That covers every numeric field the readers produce for FWD 18.3, 18.4 and PDDX without the test restating the fixtures. It leans on the existing `Deflections` helper.

For KUAB I have two cases. In the first, replacing "  550  350" with "       350" in kuab.txt blanks one deflection cell but keeps the column widths. The last drop of the first station should then contain only the other sensors: offsets 300 and 600, deflections 350 and 170. The blank cell must drop only its own sensor and must not shift later values left. In the second, the "crack nearby" comment becomes a GPGGA sentence. 4916.45 N and 12311.12 W are degrees plus minutes, so they should come out as latitude "49.274166666" and longitude "-123.1853333", with west made negative. A truncated "$GPGGA,123519" should leave both empty rather than throw. I'll run both GPS cases under de-DE, since formatting the coordinates into strings is exactly where the culture would leak a comma in.

No reader code changes with these tests. If any of them fails, that shows where the readers actually need fixing. I'll still need to check that `Latitude` and `Longitude` are strings formatted to exactly those digits, and that the replaced substrings occur where I expect in kuab.txt.